The validator test mixes in checks that are not about the validator: disabling an account and probing the OpenID redirect provider. A failure there hides what actually broke. The test should cover only how the validator accepts or rejects logins, including via single sign-on.

The test first checks which users `validator.IsValid` accepts and which user ids it returns. It then disables `ann` through `Backend.Current.Accounts` and asserts that `ValidateInternalLogin` returns null. Next it switches `MSNPSharp.SingleSignOn.Accept` to let "dee" through. Finally it takes the last entry of `AuthenticationProviders` and casts it to `RedirectAuthenticationProviderDescription`. It builds a bare `System.Web.HttpContext` by hand, expects `ProcessAuthenticationResponse` to return false, and expects `CreateAccountProvider` to throw `NotImplementedException`.

That last block depends on the order of the providers in the settings and on a hand-made web context. It also treats an unimplemented method as required behaviour, which I do not want to lock in. Disabling an account is an accounts concern, not a validator one. I keep the single sign-on override and the "dee" assertions, because those are the validator's own behaviour. I drop the account-disable block and the redirect-provider block. Nothing later in this test appears to depend on `ann` being disabled. I still need to check that `ann` and the provider type's namespace are used elsewhere, so no warnings are left behind. I also need to look at whether the disable-login case is covered by an accounts test, and if not, add it there.